Several ObjectType enum members do not match the domain classes they tag. SecuredAccessTemplateSetting is tagged templateSecuredAccessSetting, RFI is tagged Rfinote, ShapePoint is tagged ShapePointType, and AppDeviceToolbox is tagged SQLAppDeviceToolbox. The mismatched names make it hard to go from a cache or delete-manager key to the class that owns it. Each of these classes should be identified by an ObjectType member named exactly like the class. Cache, delete tracking and construction should behave as they do today.

Right now SecuredAccessTemplateSetting uses ObjectType.templateSecuredAccessSetting in four places: its private parameterless constructor, its public constructor's call to base, the DeleteManager.IsContained check in FetchInternal, and the Cache.GetCache().Get lookup in FetchInternal. The other classes follow the same pattern with their own odd enum names, such as PowerSupplyLink for PowerSupplyTLink and PresenceDetectionGroupAssociation for PDGroupPDIndicatorAssociation. Only the enum names are wrong. The behaviour is consistent because each class uses the same value everywhere. I want every domain class keyed by a member named after the class, so I am renaming the members to match rather than adding aliases. Aliases would leave two names for one key, and people would keep mixing them.

Within each class, the constructor tag and the cache and delete-manager keys must stay identical, or FetchInternal would miss objects that construction registered. That is why I change all four uses in each class together. The enum declaration has to change as well. Anything else that refers to the old names also needs a look, such as switch statements, serialization, or code that maps ObjectType to database tables or strings. If the numeric values stay the same, stored data is unaffected. I still need to check whether any code persists the names as text. A test should construct an object, then confirm that a fetch by id returns the same cached instance, and that it returns null once the object is in the delete manager.